When a single line is deleted from a stocktake list on the handheld, the remaining rows in the grid move up. The stored line numbers (Rbr) for those rows do not move, so the database and the grid fall out of step. Later edits or deletions then hit the wrong row or miss it. After a delete, each remaining line's stored number should match its grid position again.

In pnlPopStav, deleting the current row calls BazaPopListiCE.BrisiPopListiEdnoOs with Rbr = bTekovnaStavka + 1, inside a transaction. That removes only the one ePopListi record. Every later record keeps its old Rbr, so a gap opens. The grid has already closed that gap, which means row n no longer maps to Rbr n + 1. Anything that finds a record by row index + 1 will now miss it or pick the wrong one.

I plan to add one UPDATE that lowers Rbr by 1 for every record with the same Sifra_Oe and Broj_Lista whose Rbr is above the deleted one. It follows the same command, parameter and error-handling pattern as the other methods in this class, and it returns a Boolean. I prefer this to renumbering the whole list or reloading it, because it is a single statement. I call it right after the delete and before Tran.Commit. I still need to check whether that command actually joins the open transaction. A test should delete a middle line and a last line, then check that the remaining Rbr values are contiguous and other lists are untouched.